A ListOption menu built from its preset does not lay out or move focus correctly when its anchor has no position in its group. Up/Down focus should walk the rows and stop at both ends, Return should click the focused row, and the list should scroll past the rows it shows.

Today CurrentItemType is a plain auto-property, so whatever type the caller stores is kept, including ScrollableItem.Type.TYPE_NONE for an anchor that has no position inside its group. Layout then starts from a type that names no element. NextIndex, when it steps back from item 0, lands on the group title (NO_POSITION). So an anchor with no position really means "start at the group's first element", and that first element is the title. I fold the mapping into the setter: TYPE_NONE is stored as TYPE_GROUP_TITLE, and every other value passes through. I keep a backing field. This covers every place that assigns the type. The other choice is to patch each caller, and one of them could easily be missed.

The edge case is a group with no title. Whether the title step handles that cleanly still needs a look. Separately, the layout code now converts pixel sizes that an owner set back into units, which ListOption's fitted height depends on. The tests should pin three things: focus stays at 0 on Up from the first row and stops at the last row after extra Downs, the focused view is the loaded item view, and Return fires Click then Execute for the focused row.